Picking up vehicles with Fire1 is unreliable. A press or a release sometimes does nothing, apparently when a frame has no physics step, so the player's attach or drop just fails to happen. Separately, aiming the attach point over something whose collider has no rigidbody, or whose rigidbody has no Vehicle on it, can throw instead of just failing to attach. Presses and releases should always register for the local player. Attaching should quietly do nothing when the object below is not a liftable vehicle, so that lifting feels dependable.

For the local owner (`networkView.isMine`), the input code sets `inputFireDown` and `inputFireUp` from `GetButtonDown` and `GetButtonUp`, then sends the StartAttach RPC on a down. The existing comment already names the problem: these edges read in FixedUpdate can be missed on frames without a physics step. Those Input flags last for one rendered frame only. If no physics step runs during that frame, this code never sees the edge, so the attach or release is lost.

One fix is reading input in Update and latching it for the next physics step. That means splitting the logic across two methods. I would rather keep everything in the same place and get the edges from the held state instead. I add an `inputFireHeld` field holding the previous `GetButton("Fire1")` value. A down is "held now and not before", an up is "not held now but held before", and then the field is updated. The held state persists across frames, so a physics step that comes late still sees the change. The field starts false, so a button already held when this first runs counts as a press, which seems right. Non-owners never touch these flags, so they behave as before.

The attach check casts 3 units down and then goes straight to `myHit.collider.attachedRigidbody.gameObject.GetComponent(typeof(Vehicle))` and reads `canBeLifted`. If the hit collider has no attached rigidbody, or that rigidbody's object has no Vehicle, this is a null dereference. I add explicit Unity-object truth checks on the rigidbody and on the Vehicle component before the existing `canBeLifted` and `detectCollisions` tests, and I update the comment to match.

Tests should pin down two things. First, a press, hold and release of Fire1 must each produce exactly one start or release, even when frames and physics steps don't line up. Second, raycasting onto a static collider, or onto a rigidbody without Vehicle, must leave `otherObject` unset and throw nothing.